The ShowWEB window in SupportUI has two problems. First, it throws while it works out which contact page to show if the "Model Type WMI" registry value is missing or is not a DWORD. In that case it should fall back to the DT page. Second, it leaves resources open every time it is shown: the registry key it reads, and the screen device context it uses to measure DPI. Both should be released after use. This matters because the window can be opened many times in a session.

Today, once OpenSubKey returns a key, the window casts the result of GetValue("Model Type WMI") straight to int. GetValue returns null for a missing value, and that cast throws a NullReferenceException. A string or QWORD value throws an InvalidCastException. The existing comment already says a missing key should leave open at 0, which selects the DT page, but only the missing-key case actually works. The opened key is also never closed. Further down, the DPI code calls GetDC(IntPtr.Zero), reads LOGPIXELSX and LOGPIXELSY through GetDeviceCaps, and never releases the DC. That leaks a common DC on each call.

For the value, I'll read it into an object and assign open only when it is an int. A DWORD comes back from GetValue as int. Anything else leaves open at 0, which is the DT default the comment describes. I prefer this to wrapping the cast in try/catch: a catch is heavier and could hide unrelated failures. After the read I close sitekey. Nearby code in the project closes registry keys explicitly rather than through using blocks, so I'll follow that. For the DC I'll declare ReleaseDC from user32 and call it with IntPtr.Zero and the hdc as soon as both GetDeviceCaps calls are done. The doc comment on the unused GetSystemDefaultLCID import lists which imports are actually called, so it needs ReleaseDC added.

Tests should cover four cases: a DWORD of 1, 2 or 3 selects the MB page; a missing value selects DT; a string value selects DT instead of throwing; and the width calculation is unchanged after the DC is released.